The iframe capture code still casts HtmlIFrame.IFrame to mshtml.DispHTMLIFrame and HtmlDoc.Document to mshtml.DispHTMLDocument, even though those properties are now typed as those interfaces. The redundant casts clutter the loop and hide the real types. Frame src checks and title capture should read the typed properties directly, with behaviour unchanged.

The loop over this._HtmlDoc.IFrames skips any frame whose IFrame is null or whose src is null or empty. It does this by casting htmlIFrame.IFrame to mshtml.DispHTMLIFrame three times, then stores it in iFrame and logs iFrame.src. Later it builds an HtmlInfo for the frame and takes its Title from htmlIFrame.HtmlDoc.Document, again by casting to mshtml.DispHTMLDocument. Since the HtmlIFrame and HtmlDoc wrappers probably now expose these members already typed as DispHTMLIFrame and DispHTMLDocument, the casts do nothing but add noise. They would also hide any type mismatch until runtime.

I'll drop the casts and read .src and .title straight from the properties. The short-circuit order stays as it is, so the null check on IFrame still runs before src is read. I need to confirm the property types really are DispHTMLIFrame and DispHTMLDocument. If either is still object, this won't compile, and that would be the signal to fix the wrapper rather than bring the casts back. I also need to check that iFrame is declared as DispHTMLIFrame. A test should check that iframes with missing or empty src are still skipped and that the frame title is captured as before.